The list pane's drawing method copies the pane rectangle into a local named `view` just to pass it to `BeginScroll` and `EndScroll`. Nothing changes the copy, so it only adds noise. It should go, and behaviour should stay exactly as it is.

Right now the method assigns `r` to `view` and passes `view` to both `Raldavex.BeginScroll` and `Raldavex.EndScroll`. Nothing between those two calls reassigns `view`. `_scroll` and `_sel` change across the pair, but neither is `view`. So `view` always equals `r`, and a reader has to stop and check whether the two could diverge. I'll pass `r` straight to both calls and delete the local. I could instead keep `view` and give it a meaning, for example an inset or clipped rect, but nothing calls for that. Adding that would change layout rather than tidy code.

Nothing else changes. The `scroll` condition with its half-pixel tolerance stays, and so does the rule that `EndScroll` runs only when `BeginScroll` did. The `bx`/`by` origin choice is untouched. Since this is a pure refactor, the check is that an overflowing list still scrolls with the same bounds and a list that exactly fits still shows no scrollbar. Before relying on that, I should confirm that nothing later in the method still refers to `view`.